When a table is checked against received data, every received row whose key already exists but whose content differs should be logged as a "Different records" error, whatever column holds the difference. Today the check is only exercised on a difference in a name column. A change in another column such as the fiscal code must also be caught and reported, or real mismatches can go unnoticed.

The current test for `check_table` on `pazienti` sends two rows. P1 differs only in `nome` ('ANNA'). P2's content comes back under the new key P9. So it proves one "Different" and one "New" error, but only for a difference in a name column. I want to make sure a row with the same key that differs only in `codice_fiscale` is also flagged. I suspect the comparison path for that table probably needs a look, since other key-based SQL in the project builds its column lists oddly. I am adding a third received row: P2 with 'CF2' in place of its fiscal code, alongside the existing P9 copy. With that row, P2 must produce "Different records on pazienti key: codice: 'P2'".

With more than one "Different" error, the order in which the errors are logged is not something the test should depend on. Rather than guess the emission order, I compare against the sorted error list. The expected array is written in sorted order: P1 different, P2 different, then P9 new. The debug message about `nome` 'ANNA' on `pazienti_memory` should still be asserted. It confirms the column-level detail for P1 is unaffected by the extra row.